The item-analysis and point-biserial routines in the Excel add-in carry a lot of dead weight. There are locals that are declared and never read: a list of student names, a dictionary called thereValid, and a row key taken out of the key:index strings. There are also per-question string arrays and lists that are built on every loop pass and then thrown away. This makes an already long pair of near-duplicate methods harder to follow and produces compiler warnings. Please clean this up across the project without changing any computed values or sheet output.

This file holds two long, almost identical routines. One fills the item-analysis table and the other the point-biserial table. Both set up a studentIdList and also a studentNameList, but only the ids are ever filled or used. Both declare a Dictionary<string, int> named thereValid that nothing touches. Both compute pointBiserial per question, round it, and add it to pointBiserialRowValue. After that they build a tableRowValue string array and copy it into a List<string> called array. Neither is read afterwards, because the loop closes right after. Later, when parsing key:index pairs, each routine splits out rowKey with Substring(0, colon), but only rowKeyIndex is parsed and used.

The cause is plain leftover code. It was probably scaffolding for a row-writing step that was dropped or moved elsewhere. The compiler flags the unused locals. The per-question array construction also costs string formatting on every item for nothing.

I am only deleting. I am not merging the two routines or changing how rows are written, and I want that to stay out of scope. The duplication between the two methods is real, but factoring it out would touch the numeric logic. The request here is strictly behaviour-preserving. So I delete the unread declarations and the dead array construction in both copies and leave everything else as it is.

Edge cases to check concern side effects of the removed expressions. The tableRowValue initializer indexes numCorrectAnswerScoreTotalList, numIncorrectAnswerScoreTotalList and numCorrectAnswerList with rowIndex - 1. If any of those keys were missing, the indexer would throw KeyNotFoundException, so removing it could in principle change failure behaviour. However, the pointBiserial computation just above presumably reads those same entries. I should confirm that, so no exception path is silently lost. Likewise, Substring(0, colon) cannot throw once colon != -1 has been checked, because colon is then a valid index. Dropping rowKey is therefore inert.

The same cleanup belongs in the sibling files. In the other point-biserial builder, pbNames, dataS and stuCounter are dead. There are also redundant casts there, such as the (double) on an already-double qBiSerial and the casts on ListObjects and nrow.Range. The profile loader has unused static lists, totalStudents and keyVersionToItemCountMap. Its column validation reads the header cell text and then overwrites it with listColumn.Name, so the cell read can go and ListColumn.Name stays the value checked. The standards writer has numberOfItems, studentScores, ddPointBiserial, itemId and questionwiseCorrectScore to remove. Dividing a double by an int length still gives floating division, so dropping the second cast in the proportion calculations keeps the results the same.

A test should pin the outputs before and after. I would run both analysis routines on a fixed record with known answers, including omits and multiple marks. Then I would assert that the point-biserial values, the percent-correct values and the written table contents match exactly. That includes midpoint rounding, for example 0.125 becoming 0.12 under decimal banker's rounding. A build with warnings treated as errors for unused variables would also catch regressions in the cleanup.